The menu manager and related scripts are cluttered with casts and throwaway locals that add nothing. They cast values that already have the target type, and they store a flag in a temporary right before testing it. This makes the code harder to read. The goal is to remove this noise without changing what the menu does.

In MainMenuItemsManager, the popup camera is set by casting mcam.camera to Camera. That property probably already returns a Camera, so the cast is redundant. The BackGround lookup casts the result of GameObject.Find to GameObject, which is what Find already returns. SetMicButtonStatus copies ExternalInterfaceHandler.Instance.IsMicOn into a bool named isabc and then branches on it. The name is unclear and the local adds nothing. I can test the property directly. The same cleanup fits elsewhere. In GamePlayScene, mAccelerometerHandler is cast to AccelerometerPanning just to set enabled. If the field is already typed as AccelerometerPanning, the cast can go. I should check the declaration to confirm this before dropping it. In Cube, comparing _Wave with 0 reads better as _WaveName.sin, and the enum comment should describe the ordering reason that still applies.

None of this should change behaviour. The property is read once either way, and the casts were identities. The zero-means-unset handling of the saved slider value stays as it is. A test only needs to confirm the same outcomes as before: the mic buttons show the same state for each value of IsMicOn, and the popup camera and background are still assigned.